The paged scroll list only works for vertical content. When its ScrollRect scrolls horizontally, MoveToPage still measures the view by its height and writes a positive position. It should scroll left instead. The page number read back from the position is also wrong, because a horizontal content's position goes negative as it moves forward. Horizontal paged lists should land on the requested page and report the right page, just as vertical ones do.

Today the page-moving code adds up row sizes plus VerticalLayoutGroup.spacing into an offset. It caps that offset at TotalPageSize minus the view size, always taking the view size from the RectTransform's y. It then assigns the result to ScrollPosition. UpdatePageNumber subtracts rows from ScrollPosition as a positive distance. For a horizontal ScrollRect both steps are wrong. The view length is the width, and content moves left, so its anchored x is negative when scrolled forward. I'll use Area.vertical to choose size.y or size.x, and do the capping on the magnitude. That means applying the existing sign multiplier before Math.Min and again after it, so the cap holds for both directions. In UpdatePageNumber I'll negate ScrollPosition when the area is not vertical, so the row-counting loop stays the same. Both paths key off the same flag, which keeps them consistent. I should still check that ScrollPosition itself reads the matching axis, and that multiplier is negative for horizontal content.

For the test, the row helper should set preferredWidth as well as preferredHeight, so rows have a size on either axis. I'll add a horizontal case to the existing theory. A view of 100 moving to page 3 should put content at x = -200, which is the mirror of the vertical 200. Scroll.PageNumber should read 2, and CurrentPage should be 2 after a frame.